Sharing a results page as a picture is unreliable. On the refinance and home equity results pages, the Share button captures the page to a picture and hands it to the share sheet, but the app deletes the picture as soon as the share sheet returns. The share sheet returns once the target app starts, and that app may read the file later, so it can find the picture missing. If capturing or sharing fails, the hidden buttons also stay hidden. The picture should stay available to the receiving app, old pictures should not pile up, and the page should always come back intact.

Right now the Share handler hides ClosingFeeDetailButton, AgentDetailButton and ActionStackLayout. It then writes a screenshot of the page's stack layout to a GUID-named .jpg under LocalApplicationData and awaits Share.RequestAsync. After that it calls File.Delete on the picture and makes the controls visible again. Share.RequestAsync completes when the target app is launched, not when that app has finished with the file, so the delete can come before the other app opens it. Nothing is in a try block either. If CaptureImageAsync, the copy, or the share throws, the controls stay hidden and a half-written file may remain. The screenshot stream is also never disposed.

There is no signal for "the other app is done", so I can't delete at the right moment. Keeping every file forever would leak storage. The middle ground is to remember the last shared path in a field, _sharedFileName, and delete that file at the start of the next share. At most one picture lingers per page instance. If the share itself fails, nobody will read the file, so a catch block deletes it at once and rethrows. A finally block restores the three controls on every path. Both streams go into using blocks. One edge case remains: if the failed file was also recorded in _sharedFileName, the next share calls File.Delete on a path that no longer exists. File.Delete does not throw for a missing file, so that is fine. HomeEquityResultsPage has the same handler and needs the same fix.

Tests should drive Share twice on each results page through the phone stub. The picture handed over on the first share must exist right after that share. After the second share, the second picture must exist and the first must be gone. The test then deletes the second picture to clean up.